In binaural level mode, the second speech channel (carried on the masking channel) turns on whenever testing is active, not when the signal is actually presented, so it stays on while the signal is off. Separately, changing the microphone selection before an audiometer is attached crashes. Both need fixing.

Where the signal state is pushed to the channels, SignalChannel.IsSignalPresented takes m_isSignalPresented. In IsLevelBinaural mode, though, MaskingChannel.IsSignalPresented is set from m_isTesting. The comment explains that the masking channel carries the second speech channel in this mode, but it says the channel follows the testing state instead of the masking toggle. With m_isTesting, the second ear keeps sounding when the signal toggle is off, whenever testing is running. I assign m_isSignalPresented instead and update the comment to match. Outside binaural mode the masking toggle still governs as before.

In the property-changed handler, the "MicrophoneIndex" case writes to m_audiometer without checking it, so a change that arrives before the device is set throws. I guard the write with a null check but still raise OnPropertyChanged, so the UI stays consistent. The stored index is probably applied later when an audiometer is attached, but that needs a look. Tests should check that in binaural mode the masking channel's presented flag follows the signal toggle, and that setting MicrophoneIndex with no audiometer raises the property change without throwing.